The player display data tracker fails when the backend client has no player-id access set up yet. Examples are before login or when that service is missing. Fetching display data then throws a null reference, and so does refreshing the local player's profile while the client id is still unset. These calls should do nothing harmlessly in that state. Pending ids should stay queued rather than be lost, so they can be fetched once access becomes available. This matters because startup and logged-out flows call these paths and currently crash.

Today `Fetch(callback)` and the overload that takes null ids both size an array from `_pendingIds.Count` and dequeue into it. They then go on to `FacebookFetch`, which calls `ServiceManager.M3AClient.PlayerIdAccess.FetchDisplay` whenever there are ids. If `PlayerIdAccess` is null, that dereference throws. Worse, the ids have already been dequeued, so they are gone from the pending queue. Separately, the profile refresh near the bottom calls `Players.ContainsKey(ServiceManager.M3AClient.ClientId)`. That throws if ClientId is null, since dictionaries reject null keys.

I want three guards. In the draining code I size the array as zero when `PlayerIdAccess` is null. The loop then dequeues nothing and the ids remain pending for a later fetch. I could have wrapped the whole loop in an if, but keying the length off the access check is a one-expression change in both drain sites and keeps their shape identical. In `FacebookFetch` I also add the null check to the existing condition. That covers callers that pass explicit ids, whose ids are not from the queue and so aren't preserved by the drain guard. For those callers the fetch just falls to whatever the no-ids path does. I should look at that else branch to confirm it still invokes the callback so callers aren't left hanging. The ClientId check gets a short-circuit null test before `ContainsKey`.

Tests should pin down four things. With `PlayerIdAccess` null, `Fetch` neither throws nor removes anything from `_pendingIds`. `FacebookFetch` with a non-empty array doesn't throw. The profile refresh with a null ClientId runs without exception. With access present, the whole queue still drains as before.